When saving Form 12BB fails and the user stays on the page, the deduction details they entered are lost from the session. The next save attempt then has no deduction tables to work with. The session data should be kept after a failed save and cleared only after a successful one, so the user can retry without re-entering everything.

After the save call returns formNo, the page removes Session["Form12BB_Deduction1"], Session["Form12BB_Deduction4"] and Session["Form12BB_ntype"] unconditionally. The existing comment already says this happens whether or not the save worked. So when the save fails and the page stays put, the session-backed deduction tables are gone. A retry probably builds its XML, via Cerate_xml, from empty or missing tables. I read formNo == -1 as the failure signal. That is an inference from how the value is used, and I still need to confirm it against the save method.

The smallest fix is to add formNo != -1 to each of the three removal conditions and to reword the comment. I am leaving the null checks in place. Moving the removals into the success branch further down might be tidier, but I have not verified that branch's structure, so the guard is the lower-risk choice. A test should make the save return -1 and check that all three session keys are still there. It should also check that a successful save clears them.